The code compares button-binding channel actions and the UI theme against bare integers such as 0, 1, 2 and 3. This makes the meaning unclear, and a bad value is easy to slip in. These checks should use the named action and theme values that already exist, so readers know what "always on", "always off" and "launch" mean and the checks stay in step with the definitions.

In this presentation code, the what's-new handler picks the light HTML log when `theme == 0`. The summary builder switches on `btnBindings.channelAction[x]` with cases 1, 2 and 3 to append the "Zalaczono", "Wylaczono" or "Wysterowano" text and set `out1StateNeeded`. The same numbers appear in the action-name lookup, the packet letter builder and the column calculation, so they all depend on one silent mapping. `Controller.DataField.eBC` already names these states: NO_LAUNCH, ALWAYS_ON, ALWAYS_OFF and LAUNCH. `EThemeId.LIGHT` names the light theme. I replace each literal with a cast of the enum member. I keep `channelAction` and `theme` as ints, because changing their types would spread much further than this cleanup.

Behaviour should not change as long as the enum values equal the old literals: ALWAYS_ON as 1, ALWAYS_OFF as 2, LAUNCH as 3, NO_LAUNCH as 0 and LIGHT as 0. I still need to check those definitions. The -1 "no change" case has no member, so it stays as a literal. Tests should pin each action to its message and packet letter, and theme 0 to the light log.